On Mono, the frame class browse dialog comes back with no class after the user picks one and presses OK, so callers read null from SelectedFrameClass. The class the user chose should still be readable after the dialog has closed, on Mono as on .NET.

Right now SelectedFrameClass on the browse form just forwards to FrameClassTreeView.SelectedFrameClass. Under Mono the tree view loses its selection when its handle is destroyed. That happens when the modal dialog closes, which is exactly when callers read the property. The dialog already handles SelectedFrameClassChanged to turn OkButton on or off. That handler is the natural place to capture the choice, so I'll turn the property into an auto-property with a private setter and set it from e.SelectedFrameClass there. I'd rather not try to preserve the tree's selection or read it in FormClosing. Those depend on the order in which Mono tears things down, while the event value is already at hand. When the selection clears, the property goes back to null, which keeps the "null while no class is selected" contract. I'll extend the doc comment to say why the value is stored here.

A test should open the form over the shipped model's FrameClasses and select a class in its tree. It should close the dialog, then assert that SelectedFrameClass is still that class and that OK was enabled.